The penalty shootout page doesn't let the player kick. Its only button jumps straight to the kicks' purchase screen, so neither the free daily shootout nor the run's mystery boxes ever open a box or pay out a prize. Each kick on the page should open a box, credit its prize and show what was won. Once no kick is left, the purchase screen should appear over the page, and coming back from it with PlayAgain or a free shootout should give one more kick. This matters because the shootout is how players claim their boxes. The daily shootout tests need to drive and check this flow.

Right now the page has one button, "Kicks", and it calls the purchase screen's ShowMenu directly. The Screen() helper in the daily shootout tests reaches the purchase screen that way: Accept on the free shootout, then "Kicks". The page is getting a real "Kick" button wired to its own Kick method, and the old button goes away. So every test that routes through the page has to press "Kick". When the run has brought no boxes, ShowMenu sets one kick, so a single kick should probably spend it and bring up the purchase screen. The helper keeps working with one click, provided the booted game starts with no collected boxes, which I should confirm.

The free shootout test currently stops once it sees the page active and the timer reset. I'll extend it to press the kick and assert two things: the prize label is no longer empty, and the purchase screen is now active. That pins down "one kick opens one box, then the purchase screen follows".

The PlayAgain test needs the new round trip. PlayAgain should hide the purchase screen and leave the player on the page with a kick in hand, and only a further kick should bring the purchase screen back. So between the two PlayAgain presses I'll assert the screen is inactive, kick on the page, and assert it is active again. After the second PlayAgain, the existing check that the remaining kicks count is zero stays.

The pickup theme tests want to kick the run's box and then dismiss the purchase screen with the same button lookup. Rather than duplicate it, I'll make Click internal so they can call it. Every test should still end by checking that no exceptions were logged.